Two timing results come out wrong. Ghost recordings thin out the wrong keyframes, so a ghost can lose the point where the car turned back and cut corners on replay. Lap timing only works for the first two laps: after that, each lap is measured from the wrong moment, so later lap times and the best lap are wrong. Ghost replays should keep every turn, and every lap should be timed from the end of the lap before it.

The ghost recorder slerps and lerps between keyframes i and i + 2 to predict the middle one, then drops it if it lies close enough. But it measures the difference from keyframe i instead of i + 1, so it tests the wrong point. My test records four keyframes one second apart at x = 0, 1, 2, 1. The keyframe at time 1 lies on the straight between its neighbours, so it should go. The keyframe at time 2 is the turn back, so it must stay. The expected times are 0, 2 and 3. Comparing i + 1 against the prediction is the fix. I keep the component-wise quaternion check and the 0.02 limits as they are.

For laps, UpdateRacePosition computes lapTime as info.time minus info.LastLapTime, but then it stores lapTime in LastLapTime instead of the crossing time. The first lap hides this, and probably the second too, because with laps of 50 and 40 seconds the stored values still work out. The third lap exposes it: ending at 110, it measures 110 − 40 = 70 rather than 20. So the test drives three crossings, at 50, 90 and 110. It asserts a best lap of exactly 20 and checks CompletedLapsCounter, which the test expects to read 2. LastLapTime has to hold info.time. Separately, the finish-line segment check needs its index off by one corrected, which probably also needs a look.